The cluster panel's polygon-sorting code wraps every use of `SortInfo` in an explicit cast to `SortInformationGeneric`. This happens when starting, extending, finishing, cancelling or deleting sort polygons, when drawing them, and when hit-testing them. The casts make those lines long and hard to read, and they hide what type the panel actually relies on. The same kind of redundant cast appears in other panels too. I want the panel to reach these members directly, with no change at all in how polygons are drawn, edited or used for sorting.

The panel keeps a `SortInfo` reference and talks to it throughout the polygon workflow. Pressing Escape calls `CancelSortPolygon`. The paint path walks `SortPolygonList` and draws each polygon's edges, closing the loop for closed polygons. The hit test loops up to `NumValidSortPolygons` and checks `IsNearVertex` first and `IsInsidePolygon` second, taking the first polygon that matches. Mouse down in region mode calls `DeleteAllSortPolygons` and then `StartSortPolygon`. Mouse move calls `AddVertexToSortPolygon` once the pointer has moved more than 2.0 pixels. Mouse up and the related handlers call `FinishSortPolygon` or `CancelSortPolygon`, and they delete polygons again once sorting is applied. Every one of these calls goes through `((SortInformationGeneric)SortInfo)`.

These casts do nothing useful as long as the static type of `SortInfo` already offers these members. I plan to drop the cast at every call site and call through `SortInfo` directly. That only compiles if `SortInfo`'s declared type exposes `SortPolygonList`, `NumValidSortPolygons` and the polygon methods. I need to confirm that where the property is declared, and adjust its type there if needed, rather than keep a cast at each call site. Keeping the casts, or hiding them behind a local variable, would just move the noise around. The other panels are getting the same treatment: they are dropping no-op `(double)`, `(int)` and `(Histogram)` casts.

One subtlety changes behaviour if I get it wrong. If `SortInformationGeneric` hides a member of a base type with `new` instead of overriding it, calling through the base-typed reference would bind to a different method than the cast did. I should check that each of these members resolves to the same implementation with or without the cast. That is automatic if the declared type simply is `SortInformationGeneric`. The casts also currently work as a runtime check that could throw if some other sort-info type were ever assigned. Without them, that assumption is carried by the declared type and checked at compile time, which I think is the better place for it.

The arithmetic and ordering stay exactly as they are. I won't touch the pixel-to-raw conversions through `GetPixel2RawFactor`, `Pixel2RawX` and `Pixel2RawY`, the 65536 raw range, the 2.0 pixel vertex threshold, or the rule that a vertex hit is tested before the interior. The sequence of delete, start, add, finish and cancel calls also stays the same. The end of sorting needs care too: polygons are deleted after sorting in one branch and deleted without sorting in the other, and both branches must keep doing that. The only difference should be in how each member is reached.

I'll also scan this file for any `SortInformationGeneric` cast I haven't covered, so the panel is consistent afterwards. Beyond this file, other code probably casts `SortInfo` the same way and would benefit from the same cleanup. That is worth a look, but it isn't required for this panel to compile.

A test should pin down that the polygon workflow behaves the same before and after. It should check that dragging in region mode creates a polygon with vertices in the expected raw coordinates, and that Escape mid-drag cancels the polygon and leaves none valid. Mouse up should finish the polygon, apply the sort, and clear the polygon list. The hit test should still report the right zero-based polygon index for a point near a vertex and for a point inside it. With the same inputs, the results should be identical.